Service-order movements are filtered by a Tipo value that no longer matches what is stored. After the movement types were consolidated into simple direction values, this lookup by branch and service order can miss the records it should find. It should filter on the current outbound type, as other movement queries do.

This query builds its parameters from Filial__Codigo, Movimento_OSDR.Codigo_OS, Tipo and Status, with Status set to DELETADO. Tipo is compared as a VarChar using the description of Movimento.TIPO_MOVIMENTO.ORDEM_SERVICO. Many other queries are being moved from specific kinds (Venda, CONSUMO, NOTA_FISCAL_CONSUMIDOR, Saida, VENDA) to SAIDA, and RECEBER is being moved to ENTRADA. So the movement kind is now probably carried by the related detail tables, here Movimento_OSDR, and Tipo only records direction. A service order consumes goods, so it is an outbound movement, and SAIDA is the right value. I will keep the relation-based Codigo_OS filter. I will not add an ORDEM_SERVICO alias, because that would keep the old vocabulary around.

The status parameter and the other filters stay as they are. I still need to look for any remaining references to ORDEM_SERVICO or other retired members. I also need to check whether existing rows need migrating to the new Tipo description. A test should create a service-order movement typed SAIDA and confirm that this lookup returns it for the correct branch and order code.